The IT2MasterManageTests setup copies only a fixed, hand-picked set of SQL and config files from the repository into the test's working folders. Any test that needs another script or chain-9999 config file fails. Setup should copy every file those folders hold.

The setup walks up from the test location until it finds app/mdb/IT2history.sql, then copies two named scripts, IT2history.sql and quateRen.sql, into mdb. It also copies three named files from app/conf/9999 into conf: sysconf.xml, SQL_MASTER.xml and DISP_FrmV7SellerMaster.xml. The lists are hard-coded. Each time code under test reads a new SQL or display/config file, the test breaks until someone edits these arrays. I could just add names, but that keeps the same trap. Enumerating the folders with Directory.GetFiles removes that upkeep. Then I take each file's name with Path.GetFileName, since GetFiles returns full paths.

For mdb I apply a "*.sql" filter so only scripts come across. For conf/9999 I copy everything in the folder, not subfolders. File.Copy without overwrite assumes the target folders start empty, which the per-test setup probably guarantees. A test should show that a form or query using a config file outside the old three now loads.